Calling the input preparation more than once on the same object doubles the total shipment amount, because the sum keeps adding to the previous value. The total must always equal the sum of the current shipments. Each location also needs to know its own position in the locations list, so later steps can find it by position.

Today `ComputeShipmentAmount` loops over `Shipments` and adds each `Amount` to `TotalShipmentAmount` without first clearing it. Its own doc comment admits that running it twice doubles the sum. I could guard it with an "already computed" flag. Setting the total to zero before the loop is simpler, and it stays correct if shipments change between calls. With that fix the warning comment is no longer true, so I delete it.

In the method that resolves names to objects, after it looks up `shipment.Location` and `Depot`, I give each entry in `Locations` its list position as its `Index`. Because it runs there, a repeated call simply reassigns the same values. If `Locations` is reordered or grows afterwards, the indices go stale until the method runs again. The optimizer code that reads `Index` probably still needs a check. I also pull in `Synoro.Products.Common.Util`, probably because shared input types now live there; that needs confirming. Tests should check that preparing twice gives the same total, and that every location's index, including the depot's, matches its position.